The proof-assist communication job still relies on a device-specific set of job types and on a structure-level helper for looking up the simulation parameter index. The rest of the runtime is moving to the shared `CommJob.JobTypes`, so this job should use them too. The per-device-type parameter index lookup must keep working, and dispatching of both the job and its save-result sub-job must stay consistent.

Right now the constructor sets `jobType` to `JobTypesDtm.PulsFaProofAssist`. The `initSaveWorkInProgress` state builds a `JobRequestData` with `JobTypesDtm.PulsFaProofAssistDownloadResult` and SpecificData "downloadProofAssist", then hands it to a `CommJobAssistData`. For simulation, `simuParameter` is resolved by calling `Vvo3IndexNo` on `_structure` with the context's `DeviceTypeId`. The FdtControls code is already dropping special job types in favour of the generic `uploadGui` and `downloadGui`. That leaves this job as one of the last users of the DTM-specific enum. I want the proof-assist job and its result sub-job on the shared `CommJob.JobTypes` entries, and the index lookup routed through the `P3Functions` static helper, which takes the structure explicitly.

The index mapping must stay per device type, because one structure number can map to different indices. The "downloadProofAssist" SpecificData string and the state transition to `waitingSaveWorkInProgress` stay as they are. I still need to check that `CommJobAssistData` and the comm server dispatch on the shared values rather than the old ones, and find any other references to the old enum members.

Tests should pin three things. The job reports the shared proof-assist type. The save step issues the proof-assist data job with "downloadProofAssist". The simulation index differs correctly between two device types that map the same structure differently.